The reload check in Replic.COMP keeps the two queue counts from Historico..COMANDOS in variables called `xd` and `ed`. The connection-string parsing keeps its pieces in `gh`. These names say nothing about what they hold, so the code is hard to read and maintain. They should be renamed to describe their contents, with behaviour left exactly as it is.

Today the method counts the rows in Historico..COMANDOS once, waits 2000 ms, and counts again. If the first count is larger than the second, the queue is draining and it returns. If the second count is 0, it also returns. Otherwise it calls `Iniciar()`. The comment above explains this well, but the code compares `xd>ed` and `ed==0`, so a reader has to map the opaque names back to "before" and "after" by hand. Further down, the parsing splits `SitePbmConexao` on ';' into `gh` and loops over it looking for the "initial cat" part. That name is just as unclear.

I am renaming these locals to Portuguese names that match the surrounding code: `QtdAntes` and `QtdDepois` for the two counts, and `Partes` for the split pieces. This is a pure local rename. Every use sits inside these same blocks, so nothing elsewhere needs to change. I will keep the comparisons exactly as they are, strict greater-than and equality with zero, so the 120→115, 115→115 and 0 cases in the comment still behave the same. No new test is needed beyond confirming that the file still compiles.